The localization control builds its child controls from a background worker on a thread-pool thread. Controls created or initialised off the UI thread can cause cross-thread errors or broken window handles. Initialisation must still apply the interface culture, but the control work should happen on the UI thread.

Right now init_worker_DoWork runs on a thread-pool thread. It copies Manager.InterfaceCultureInfo onto Application.CurrentCulture and the thread's CurrentCulture and CurrentUICulture, then calls InitFDControls directly. InitFDControls creates and initialises controls, so those controls end up bound to the wrong thread. WinForms expects controls to be created and touched only on the thread that owns the parent's handle. I plan to marshal the call: if InvokeRequired, Invoke it through an OnEndHandler delegate, otherwise call it directly. The existing method nearby already re-enters itself on the UI thread, so this follows the same pattern, and I reuse that delegate type on the assumption that its signature matches InitFDControls, which I still need to confirm.

There is one edge case. InvokeRequired returns false when no window handle exists yet, and then the direct call would still run on the worker. So the worker should only start after the handle exists, and the comment states that assumption. I also need to check whether the UI thread itself carries the interface culture, because resources loaded in InitFDControls now follow the UI thread's culture, not the worker's. Using synchronous Invoke keeps DoWork from finishing before initialisation completes, so RunWorkerCompleted ordering is unchanged. A test should assert that the child controls are created on the UI thread and that they pick up the interface culture.